The level bar's text stays subscribed to CurrentGameLevel even after the bar is destroyed. When the level changes later, for example on a win, the update still writes to the dead bar's Text. The subscription should end when the bar goes away, so a destroyed bar's text keeps its old value.

Right now the bar calls SubscribeToText on CurrentGameLevel, taking it from ALLEVEX.Instance.GetSaveMapping(), and passes CurrentLevelText. It discards the subscription that call returns. Nothing ever disposes it, so its lifetime is tied to the save mapping's reactive property, not to the bar. A level change after the bar is destroyed still pushes into the orphaned Text, and the subscription leaks for every bar that has ever been created. The fix I'll use is to chain AddTo(this) so the subscription is disposed along with this component. That is simpler than keeping an IDisposable field and disposing it in OnDestroy. The message registrations in the same method probably have their own unregister path, which I still need to check.

The fight test should pin this down. It grabs panel.LevelBar.CurrentLevelText, destroys the bar's GameObject, and then wins the level so CurrentGameLevel becomes 2. The Text must still read "1".